A deep-copied FileField does not equal the field it was copied from, even though every setting matches. Two FileFields with identical allowed mime types in the same order should compare equal, and ones with different mime types should not. This keeps equality checks on copied forms reliable.

Right now Equals on FileField compares AllowedMimeTypes with EqualityComparer<IEnumerable<string>>.Default, which for a list falls back to reference equality. The private copy constructor puts the mime types into a new list, so a DeepCopy never equals its source. Two fields built separately from identical arrays don't either. The other members are compared by value (MaxAllowedFiles, MaxAllowedFileSize, MaxAllowedFileSizeVideos), so the mime types are the one member that behaves differently.

I'll switch to SequenceEqual. That makes the comparison ordered, so ["image/png","image/jpeg"] and the reverse count as different. That seems acceptable and stays simple. A set comparison would ignore order and duplicates, which I don't need. I should also check whether GetHashCode hashes the collection by reference. If it does, it no longer agrees with Equals and needs the same treatment. The doc comment on the copy constructor has to say the copy now equals its source. A test should check two things: that DeepCopy equals the original, and that a field with an extra mime type is unequal. That test needs a FileField in the sample form and a Photo id.